Activity log entries written from the receipts screens and the shared logging helper in this controller carry no date and time. That makes the audit log useless for telling when an employee viewed or downloaded receipts. Every such entry should record the moment it happened.

Right now three places in this controller build a log object and pass it to Serv.Save. These are the two receipt-listing paths and the general helper that takes a pantalla and a descripcion. Each sets IdUsuario, NombreUsuario, Pantalla and Descripcion, but none sets Fecha. The stored entries therefore probably end up with a default or empty date, depending on how the mapping and column handle it, and that still needs a look. The simplest fix is to stamp Fecha with DateTime.Now at each point where the log is filled, right next to the other fields.

I could instead set the date inside the log entity's constructor or in Serv.Save. That would touch shared code whose other callers I haven't checked, and they might already set their own date. Setting it locally keeps the change contained. I should still search the project for other places that build a log without a date. A test should confirm that the saved entry has a Fecha close to the current time, not the default value.